In edit mode, the screen popup over the preview player closes whenever the player is on a secondary monitor or to the left of or above the primary one. The reason is that on-screen detection only considers the primary screen. On scaled (high-DPI) displays the bounds check is also off, because the player's corners are compared in a different unit than the screen size. The popup should stay visible wherever the player is fully on the desktop. It also should not be forced open while the player is playing.

Right now, in Edit status with a loaded playBorder, the code gets the player's top-left with PointToScreen. That returns physical device pixels. It then adds ActualWidth and ActualHeight, which are device-independent units, and compares the result with 0 and with SystemParameters.PrimaryScreenWidth/Height, which are also device-independent. This breaks in two ways. Any position outside the primary monitor counts as off-screen, including negative coordinates for monitors placed left of or above the primary. And with a DPI scale other than 100%, the offset is in a different unit from the size and the bounds, so the check is wrong even on the primary screen.

My fix is to convert the offset back to device-independent units using the PresentationSource's CompositionTarget.TransformFromDevice, guarding for a null source or null target. I could instead convert the screen bounds to device pixels, but the width and height come from ActualWidth and ActualHeight. Keeping everything in DIPs is the consistent choice. For the bounds I use VirtualScreenLeft, VirtualScreenTop, VirtualScreenWidth and VirtualScreenHeight, so the check is against the full desktop rectangle and not against 0..width. One caveat: the virtual screen is a bounding box, so a player sitting in a gap between monitors of different sizes still counts as visible. I accept that limitation. The comment also needs updating to say DIPs and the whole desktop.

I also stop the else branch from setting IsOpen = true when playArea.PlayStatus is Playing. That way this placement check only reopens the popup when the player is not playing. Tests should cover a player on a secondary monitor at negative X, a player straddling the virtual edge, a 150% scale case near the right edge, and a player that is playing and back on-screen, which must not reopen the popup.